The editors report status with an inconsistent mix of message kinds. Some call a situation a "warning", others "verbose" or "normal", for the same thing. The kinds should be one consistent set that matches the icons we show: error, exclamation, information and none. Then every editor's status bar and message box shows the same icon for the same kind of problem.

In EditorBase the status handling switches on msgType in two places. When showMessage is set, Error, Warning, Information and None each map to a MessageBoxIcon. In the paint path, Error, Warning and Information each map to a 16-pixel icon, and Warning draws Icon16_Exclamation. The names are already out of step: the kind is called Warning but the image is an exclamation. Callers such as LayerEditor and LayerOverrideControl also use Verbose and Normal for routine or "nothing selected" messages. That makes the choice of icon hard to predict.

I am reshaping StatusMessageTypeEnum around the icons, so Warning becomes Exclamation. In EditorBase I only rename the case labels. Exclamation still maps to MessageBoxIcon.Warning and Icon16_Exclamation, so what users see stays the same. If Warning, Verbose or Normal are probably dropped from the enum, every remaining caller must move to the new kinds, and the compiler should flag any I miss. Callers of Verbose and Normal need thought, not a blind rename. For example, "Selected layers renamed." becomes Information, and "Nothing selected." becomes Exclamation. A test should check that each kind produces the intended icon in both the message box and the painted status bar. It should also check that None draws no icon.